Several test classes each carry their own private copy of the same routine for opening the measuring interface: write a method file into the folder, select the root node in the folder tree, pick the file in the list, and fire a "new measurement" menu item. The copies have already drifted apart, since one pumps the message loop after the click and the other does not. I want one shared way to reach the measuring interface from the main window that every test uses. Then a change to that route is made once, and the tests cannot quietly disagree about it.

Right now this test class has a static `Open(Form1, folder, method, text, item)`. It writes `text` to `Path.Combine(folder, method)` and sets the `FolderTreeView` selection to null and then back to `MainWindow.Node(form)`, so the file list refreshes. It calls `MainWindow.Files(form, method)` to select the file and `Ui.Click` on `createNewMeasurementToolStripMenuItem_Click` with the given item name. It returns the last `Form4` in `Application.OpenForms`. Another test class has almost the same private `Open`, with a doc comment and one extra `Application.DoEvents()` after the click. They are two copies of one procedure that could drift further, and the mismatch in `DoEvents` shows they already have.

The natural home is the `MainWindow` helper class. It already holds `Node`, `Files` and `Open`, and every test that opens a measurement uses them. I am adding a public `MainWindow.Measurement` there with the same signature. This class's three callers (the `At_Resistance_Test` helper on `ARR.S2D`, the GPS test on `T.SGP` and the VES test on `S.SVE`) then call it. The other class's callers switch over too, and both private copies go away. A shared base class for the tests would also work, but the helpers here are static and already collected in `MainWindow`, so one more static there fits. Inside the helper the call becomes `System.IO.Path.Combine`, probably because a bare `Path` clashes with something else inside that class. I should confirm that rather than assume it.

The edge case is the `DoEvents`. The shared version follows this class's copy and does not pump messages after the click. The other class's callers lose the pump they had. Those tests probably still find the `Form4`, since it has to be in `OpenForms` for either copy to return it. But any test there that reads state right after opening, such as the `label0` text, still needs a look to be sure it doesn't depend on pending messages. Some of them already call `Application.DoEvents()` themselves after later clicks, so the pattern is there if it turns out to be needed.

No test needs new assertions for this move. The existing tests across all three measurement kinds (2D, GPS, VES) are the check: with the shared helper they should reach the same pages and dialogs as before. That includes the context-menu route `cntxData_New_Meas_2D`, which goes through the same click handler with a different item name.